The modal actions manager can show a loading indicator around an action, but it has no way to show a blocking help message and then move the user on. Some flows need to explain a problem, for example a missing permission, and then send the user to the app's native settings screen. Other flows need to explain the problem and then return the user to the root of the navigation stack. We want both behaviours available from this shared manager so each screen does not hand-roll them.

Today PeModalActionsManager depends only on ILoadingIndicatorManager. It wraps actions with a loading title and reports whether the modal view is enabled. Nothing in it can display a message or navigate. To add help screens it needs more collaborators. I will inject IDialogManager to show messages, IDeviceSettingsService to open the application's settings, and INavigationService to unwind to the root. I am putting these in the constructor next to the loading manager so the class keeps one place for modal UX. The alternative is to scatter these calls across view models, and that is what I want to avoid.

There are two methods. The settings variant awaits ShowMessageAsync with the message, no title and a caller-supplied button label, then calls OpenApplicationSettings. The main-menu variant awaits the default message dialog, then awaits GoBackToRoot. The navigation or settings call runs whatever the dialog's return value is, because these are acknowledgement screens and not choices. The IModalActionsManager interface probably needs both methods declared. Every place that builds this class, such as the DI registration, must pass the three new services. Tests should mock the services and check two things: the settings call and GoBackToRoot each happen only after the dialog task completes, and the button text reaches the dialog unchanged.